The app's relative file paths use Windows backslashes. These include the debug log pages under log, data/debug.html, and the report files. On systems that only understand forward slashes, the files are not found, or they get created with odd names. Every path should resolve the same way on any platform.

This file builds relative paths with hard-coded backslashes. In debug mode it reads saved pages with names like "log\\" + debugNumber + "_0.html" and the matching "_20.html". After each successful fetch it writes the raw page to "data\\debug.html", replacing the previous file. On Windows that works. On a platform where the backslash is not a separator, the name becomes a single file literally called "log\5_0.html" in the working directory. The debug read then fails, and the write drops a stray file. Forward slashes are accepted on Windows too, so switching the literal separator is the smallest fix. Wrapping each path in Path.Combine would also work, but it is noisier across many call sites and buys nothing here. The paths stay relative, so they still resolve against the working directory.

The same pattern appears in the report writers, the stock-history CSV appends, and the other debug.html writers. The file:// URL built for linkReport.html also needs forward slashes, so all of these change together. The stale comment that still says data\debug.html probably deserves a look. A test should check that debug mode reads log/N_0.html from a log folder, and that data/debug.html lands inside the data directory.